The PDF views (template manager, form editor, fill program) have no way to use the shared Doctype enum in their own terms: Pdf, Frm, Manager, Form, Layout, and a "not chosen yet" state that lets the controller decide. Today they must map to the old upper-case names by hand or keep a separate enum.

At present UnitTypeDefs.Doctype has only PDF=0, FRM=1, EXTRA=2 and SC=3. These numbers are matched by value wherever documents are sent or received, so I must not renumber or rename them. The PDF views want names of their own. A form is built, edited in the manager and filled in the fill program, and in every case it is an FRM. They also need a "not set" value. The new controller checks ExchangeObject for Doctype.NotSet and then picks Doctype.Pdf. I add aliases instead of a second enum. Pdf and Frm map to PDF and FRM, Manager and Form both map to FRM, Layout maps to EXTRA, and NotSet is -1. With that, the values cast between the two sets of names do not change.

There is one edge case. Aliases share their values, so ToString on Doctype.Form may give another name. Nothing should rely on name text. NotSet is -1 so it cannot collide with any value already sent. I also make the class partial, probably so that the PDF-side definitions can sit in a separate file. A test should fix the existing values and the alias mapping, and check that a PDF opened from the list with NotSet ends up as Pdf.